Two order-screen bugs. First, when an extra is ticked with "free of charge" (or "without"), its price drops to zero, but unticking and ticking it again leaves it free instead of charging its normal price. Customers get extras for nothing. Second, with auto-add turned off, the quick-add action builds a line but never puts it in the cart, so nothing gets ordered. Quick-add should always add to the cart. The Send and Review buttons should also follow the cart's contents, enabling when a line arrives and disabling when the last line is deleted.

In ExtrasPageModel, ticking an extra while NoPriceModifierIsChecked or WithoutModifierIsChecked sets extra.UPrice to zero. Unticking calls ResetModifiers, and the existing comment says the price is not put back. So a later tick with no modifier reuses the zeroed price. The fix I want is to keep the original price on the extra itself, in a nullable internal ZeroedPrice on ExtraViewModel. Ticking under a modifier swaps UPrice into it and zeroes UPrice. Unticking restores it and clears it. I prefer this to looking the price up again from the product or menu, because the extra already carries the value I need. The null check also means an extra that was never zeroed keeps its price when unticked.

Quick-add only calls AddEditingItemToCartAsync when autoAddOrderItemSetting is true. I'll make that call unconditional. With auto-add off, EditingItem probably no longer points at the new line after adding, so the toast must use tmpItem's description instead. Adding unconditionally can double-add in the four-split extras path, where the line goes straight into OrderItems. I'll guard that path with a check that OrderItems doesn't already contain it.

Today the ChangeCanExecute calls for ShowReviewCommand and SendOrderCommand sit only in the add branch, so deleting a line never refreshes them. I'll move them into the collection-changed handler next to CalculateSums, so every add and remove updates the buttons. The tests should cover two things. First, tick milk free, untick, tick again, and expect 0.3 and checked. Second, with auto-add off, quick-add product 3 and check there is one cart line and Send is enabled, then remove the line and check the cart is empty and Send is disabled.